The core enums carry alias members that share a value with another member: ConnectionMode.Smart, VpnTier.Standard and VpnTier.Vip, and a duplicate for Day. Because they share values, the same state gets two names in tests and UI, which is confusing and makes logging and serialization ambiguous. Keep one canonical name per value and update every caller to use it.

Today ConnectionMode.Smart equals RuleAndDoNotHijackCN, and Standard and Vip both equal VpnTier.Basic. Since the values match, Assert.Equal(ConnectionMode.Smart, …) in this UI test passes when the saved config holds RuleAndDoNotHijackCN. But ToString and name-based serialization may pick either name, and readers can wrongly think "智能模式" maps to a separate mode. I'm dropping the aliases and spelling out the canonical member everywhere. I'm not adding a name-mapping attribute, because keeping aliases is exactly the ambiguity I want gone.

Once the aliases are gone, every reference has to move. That covers the modelnames dictionary in the page, the tests asserting Vip or Standard (now Basic), and this test's config check, which becomes RuleAndDoNotHijackCN. The numeric values stay the same, so stored configs still load. Other uses of Smart, Vip, Standard or the Day alias elsewhere still need a look, since they will fail to compile. This test should pin that choosing 智能模式 stores RuleAndDoNotHijackCN.